EventType and its nested Serializer in com.dropbox.core.v2.teamlog are declared across several source files. None of these declarations allows that, so the types cannot be split and the build rejects the duplicate definitions. The goal is one EventType and one Serializer, assembled from every file.

Right now each file declares EventType as a plain public sealed class deriving from java.lang.Object, with an internal nested Serializer deriving from com.dropbox.core.stone.UnionSerializer. Every file opens the same types in the same namespace. Without the partial modifier, C# treats these as conflicting duplicate definitions instead of pieces of one type. The fix is to mark both the outer and the nested declaration partial in every file. If only one declaration of a type carried partial, the compiler would still reject it. Bases and accessibility modifiers have to agree across the parts. They already do: the outer type is sealed over java.lang.Object everywhere, and Serializer is internal over UnionSerializer everywhere, whether the base is written fully qualified or through a using. The Signature attribute sits on several Serializer parts with the same string. Attributes from all parts get merged, so I still need to check whether repeating it causes a duplicate-attribute error. In one file, the using for ikvm.lang also goes away. I should confirm nothing in that file depended on it. A build test should show that the assembly contains exactly one EventType type and one EventType.Serializer type, with every member present.